Rename the single-letter local `g` in `SynergyLevelTokens`, where the token loops create their objects, to something that says what it holds. Other UI and map scripts have the same kind of terse or generic locals. Behaviour must stay exactly the same. Clear names make these token loops quicker to read and safer to edit.

The method in `SynergyLevelTokens` builds level tokens in two loops. The first runs `i` up to `nextLevel` and instantiates `Unlocked`. The second continues to `maxLevel` and instantiates `Locked`. Each iteration parents the new object to `transform` without keeping its world position, places it at `position`, advances `position` by `Padding`, and calls `SetAsFirstSibling`. The only problem is that the instance lives in a local named `g`, which says nothing. I'm renaming it `token` in both loops, since that's what the object is in this component, and I'm leaving everything else alone.

The two loops could be folded into one that picks `Locked` or `Unlocked`. I'm keeping them separate so this stays a pure rename and the sibling ordering can't shift by accident. Each `token` is scoped to its own loop body, so there's no clash. Nothing outside the method refers to the name. The existing behaviour should still hold: the token count, their positions, and the reversed sibling order.